Cancelling one late call also cancels a different lambda that happens to share its method. A timer callback that cancels other timers can also corrupt the update loop: the wrong entry gets removed or indexing breaks. I want cancellation to hit exactly the requested callback, and callbacks to be free to cancel other timers safely.

BreakLateCall walks _timers and removes the first entry whose delegate's Method equals the passed callback's Method. Lambdas or closures can share a compiled method while wrapping different targets, and the same method bound to different instances also matches. So one cancel can remove the wrong timer. Comparing the delegates themselves with d == callback also takes the target into account. That fixes it without needing a separate check of the Target.

The update loop runs the expired callback first and only then calls RemoveAt(i--). If the callback cancels an earlier timer, or clears the list, index i no longer points at the entry that just fired. I will read the callback and userData into locals and remove the entry before invoking. The loop then re-reads Count each pass and starts from a consistent state. The test should schedule a timer whose callback breaks another specific lambda while a third keeps running, then check the exact order in which the callbacks fire.